After types were moved between namespaces, two calls in this helper class in CALTAVIA.Game still use stale qualified names. One is the female gender constant checked in LuHanPlaySkillAction, which is qualified through LANRAREL. The other is TopRankingListTool in GoStockRankList, which is qualified through Client. The file no longer resolves these names, so it fails to build. Both references need to point at where the types now live.

LuHanPlaySkillAction picks a ConfRoleCareer. When the role's sex equals the female gender constant, it looks up careerId minus one; otherwise it uses careerId as is. That constant is written as LANRAREL.Gender.GENDERTYPE_FEMALE. GoStockRankList calls Client.TopRankingListTool.GoRankingListStock(). The surrounding reorganisation moves many types under CALTAVIA and its sub-namespaces, so these fully qualified names probably no longer resolve. The fix is to requalify them as CALTAVIA.Gender and CALTAVIA.Game.TopRankingListTool.

I keep the qualifiers explicit rather than adding using directives. Other files in this move do the same, and explicit names avoid ambiguity where a type sits in more than one namespace. The behaviour is unchanged: the same comparison, the same careerId adjustment and the same call. I still need to confirm that Gender and TopRankingListTool really live at those new paths, and search the project for any other LANRAREL. or Client. references the move left behind. The build is the real check. A small test could pin that a female role still resolves to careerId minus one.